The PVC card quote component in the quote centre still refers to the old hx namespaces for its option services, so it does not fit into the mivetro project. It also cannot be priced properly, and it fails when the client runs from an unusual host. Choosing PVC卡 in the quote centre should work end to end: pick a material, size, quantity, surface finish and processes, get a price that includes the per-card surface-finish surcharge, save it, and reopen it by quote number with the same selections and price. The help image must load no matter which process hosts the client.

The PVC card component in mivetro.ui.bjclient still imports a long run of hx.PVC_* namespaces. It also imports hx.GH, hx.Properties, hx.gd, hx.u_权限表 and hx.az_操作员表. Its service fields are already fully qualified as mivetro.PVC_* types, for example the PVC_表面效果类型1 service and the PVC_材料表_总表_二级分类 service. The service proxies and data classes, such as PVC_表面效果类型1 and PVC_表面效果类型11, now live under mivetro.PVC_*. So the old using lines either point at nothing or pull in a second, conflicting set of names.

I will switch every PVC using to its mivetro counterpart: 平码方式, 包装小盒, 包装大箱, and the rest. I will drop the five hx imports the component no longer needs. mivetro.u_会员表, mivetro.dalrenor and mivetro.PVC_图片 stay as they are. I could add global aliases or keep a shim hx namespace, but that only hides two parallel namespaces. A straight rename keeps the unqualified type names in the file, like PVC_表面效果类型11[], resolving to the single definition.

Pricing is done outside the control, in the shared module that reads a pvc_报价组件 and computes the price. Per card, it takes the size's unit price plus the selected surface effect's 价格, then adds process fees from the process price table. To find that surcharge it has to look up the selected name in the surface-effect list the component loaded. PVC_表面效果类型1_li is private today, so that lookup cannot compile. I will make it internal rather than public. That exposes it only within the assembly, where the pricing code lives, without widening the component's public surface. The module also reads PVC_尺寸表_li, and that field's accessibility still needs a look. PVC_材料表_总表_二级分类_li stays private because pricing does not touch it.

The help picture is built from Application.StartupPath plus a hard-coded backslash path. Application.StartupPath reflects the executable that started the process. Under a test runner that is probably the runner's own folder, so icon文件夹 is not found and the Bitmap constructor throws while the component opens. AppDomain.CurrentDomain.BaseDirectory follows the application's base folder instead, which is where the tests also look for aaa.config. I will switch both branches to it, using Path.Combine instead of string concatenation with backslashes. The branch condition stays as it is: only a width of exactly 1024 gets cs_1024.gif, and every other width gets cs.gif. A missing image file will still throw; I am not adding a fallback.

Edge cases on the pricing side depend on this field being reachable. If no surface effect is selected, or the name is not in the list, the lookup yields null and the surcharge is zero. If the list was never loaded, the pricing code substitutes an empty array rather than failing. Other files must change alongside this one: the proxy and data classes under mivetro.PVC_*, and the pricing module itself.

A test should open the quote centre through the menu and select the PVC product. It should check that the material list offers 0.76白卡PVC and hides a disabled material, and that the size defaults to 85.5x54标准卡. At 1000 cards, 光面 should price at 300. Switching to 磨砂 with 打孔 checked should price at 360. A non-integer quantity should give no quote number and a log starting with 数量要填大于0的整数. Reopening by quote number should restore the material, quantity and finish, with the label showing 价格：360.